When a file chosen for opening can't be read (it is missing, locked, or throws while loading), the main grid stays greyed out and disabled, and the user gets no explanation. Any failure should show its message to the user, and the grid should always return to its normal, enabled state afterwards.

Right now the worker thread opens the stream, reads all its bytes, disposes it, and then calls Dispatcher.Invoke with ReadData2. After that it invokes a NoUI delegate that clears main.engrid.Effect and sets IsEnabled back to true. All of this runs in a straight line. If OpenFile, Read or ReadData2 throws, the restoring call is never reached and the grid stays disabled. The exception also escapes on a background thread, which in WPF probably takes down the process rather than showing anything useful.

I'll put the read and the ReadData2 dispatch inside a try. The catch marshals a MessageBox.Show(ex.Message) onto the UI thread. The grid restore moves into a finally, so it runs whether the read succeeds or fails. Dispatcher.Invoke is synchronous and rethrows exceptions thrown inside ReadData2, so those also land in the catch. The stream still isn't disposed if Read throws. A using block would be tidier, but I'm keeping this change small. To test it, point the loader at a locked or unreadable file and check that a message appears and the grid becomes enabled again. A valid file should still load exactly as before.